The Player class identifies models, bones and motions by bare integers. DrawModel is called with 0 through 4, m_MotionID is set to values such as 1, 4, 6 or 12, and the posture is built from m_BoneData[0]. Nobody can tell from reading it which animation is the dash and which model is the shield. These numbers have to match the order in which assets are loaded elsewhere. If that order changes, the player quietly breaks. Every resource reference in Player should use a readable name instead of a bare number, with no change in behavior.

Player drives its animation through m_MotionID, an int index into Game1.m_MotionData. Each mode method assigns a literal. ModeWait, ModeDown and ModeStand use 0, ModeRun uses 1, ModeJump 4, ModeLand 5, ModeDash 6, ModeBrake 7, ModeAttack 10, and ModeDashShot uses 8 or 12 depending on Battle.IsVSMode(). ModeWeapon picks 11, 12 or 13 by weapon type. The same literals are read back in several places: the run-shot swap from 1 to 2, IsJumpMode checking 4, SetPosData choosing water ripples and effects for network motion ids, the dash particle test against 6 and 10, and the shot overlay blend that reads m_MotionData[3]. Rendering passes model indices 0 through 4 to DrawSystem.DrawModel, and the posture is built from bone set 0.

Each of these numbers encodes a load order kept somewhere else. Nothing ties the 6 in ModeDash to the 6 in SetPosData or the dash-effect check. A mismatch between writer and reader would go unnoticed until the game looked wrong. Game1 probably already defines, or is gaining, enums for this purpose: ModelID, MotionID and BoneID, next to the TextureID used elsewhere. The related map and bullet code is moving to Game1.ModelID in the same way, so Player should follow the same pattern.

I'll keep m_MotionID as an int and cast enum members with (int) at each site. I won't change the field to a MotionID type. The value passes through SetPosData as an int from the network, indexes m_MotionData directly, and is compared against -1 as a "no motion" sentinel. Retyping the field would spread into the serialization and indexing code for no gain here. The DrawModel calls keep their int parameter and take a cast too. The model names follow what each draw represents: Robo00 for the body and its shadow, LWeapon01 for the Tomahawk branch, LWeapon00 for the other branch, Fist for the barrier shield, and Hornet for the breast-mounted pod.

The important part is that every enum value equals the literal it replaces. If even one shifts, the animation, ripple size or effect trigger silently changes. I need to check in Game1 that the MotionID order is Default=0, Run=1, RunShot=2, Shot=3, Jump=4, Land=5, Dash=6, Brake=7, DashShot=8, Attack=10, Weapon00=11, Weapon01=12 and Weapon02=13, and that the ModelID entries used here equal 0 through 4. What sits at index 9 doesn't matter to Player, since it never uses it. Two quirks are intended and should survive as-is: Bomb and Phalanx share Weapon01, and the VS-mode dash shot also uses Weapon01. SetPosData compares incoming ids from the other peer, so both sides must agree on the numbering. Keeping the values identical keeps that protocol unchanged.

The bullet, mine, boss and map code that draws by index needs the same treatment, as do any other users of m_MotionData or m_BoneData with literals. The enums in Game1 must exist, or be added, in the order the content is loaded. Some literals stay as they are. GameEffect.EmitParticle(4, …) is a particle type, not a model or motion, so it isn't part of this.

This refactor has almost no logic to unit test. What a test should pin down is the enum values themselves. An assertion that each MotionID and ModelID member equals its former integer would catch any later reordering. Beyond that, I'll run a single-player and a VS match and check four things: run-shot blending, jump detection, the dash and brake effects, and the remote player's ripples and sounds. Each of these should look exactly as before.